Staff who only have read access to the skills course questions page can still create, edit, delete and copy course questions, because those grid and copy actions check only the read permission. Each write action should require update permission and send users without it to the usual permission redirect, as the rest of the maintenance screens do.

Today SkillsCourseQuestions_Create, SkillsCourseQuestions_Update, SkillsCourseQuestions_Delete and CopySelectedQuestions each call SecurityHelper.CheckUserAndPermission with Permission.READ. They return JavaScript built from PermissionRedirectURL only when that check fails. That gate is right for viewing the grid, but it lets any reader write. I want to change only the permission passed into the check and the redirect, to Permission.Update, in all four actions. The CallType argument stays as it is. Adding a separate update check after the read check would be redundant, since update access probably implies read. A one-line swap also keeps the actions in step with the other controllers' patterns.

The test should cover both sides for every action. A non-admin staff user should get a JavaScriptResult from each one. An admin, who probably holds every permission, should get past the gate. I point the OGP connection string at an unreachable server with a short timeout. Once past the gate, the actions then probably fail on the data call and return a JsonResult. That lets me tell "blocked" from "allowed" without a real database.